The curtain card ability calls SetCurtainImage with the argument named `value`. This ties the ability to the parameter's name, so renaming that parameter on the card side breaks the build. The calls should compile whatever the parameter is called, with behaviour unchanged.

CurtainCardAbility toggles the curtain overlay in three places. Two loops over aroundCards call SetCurtainImage with false to clear it. The neighbour scan calls it with true on each qualifying otherCard before adding that card to aroundCards. All three pass the flag as a named argument, `value:`. The parameter on the card side is probably being renamed or reshaped alongside this work. If so, those named arguments stop resolving even though the meaning is identical, and I still need to confirm that against the card class.

I would rather pass the booleans positionally than rename the label to match. With a single bool parameter, the name adds little, and positional calls survive future renames. The true/false values and the order of SetCurtainImage and aroundCards.Add stay the same, so runtime behaviour should not change. A quick check that curtains still appear on neighbours and clear in both teardown paths is enough. I also need to search the project for any other caller that names this argument.